The comments above the tests in PlayerDataTests open with labels such as "Job 1:", "Job 2:", "Job 3:" and "job 7's stats providers". These job numbers mean nothing to someone reading the test file, so they add noise and may confuse. The comments should describe only what each test checks, keeping every behavioural detail and dropping the numbering.

Each test in PlayerDataTests has a short comment saying what behaviour it covers: offline registration, save, load, re-keying and deletion; in-place progress changes being saved by PlayerDataSaver; mini-logs going through the processing pipeline at a level's end; and the current, test and exit player together with the local registry. Those descriptions are useful. The "Job N:" prefix in front of them is not. It points to a numbering that nothing in the test file explains, so a reader cannot act on it. The third comment is the worst case, "Job 2 and job 7's stats providers", which ties one test to two unexplained numbers. I will remove each prefix and keep the rest of the sentence. For the third comment I will rephrase it to start with "The stats providers:" so it still reads as a sentence.

I will not renumber the comments or swap in another labelling scheme, because each comment already names its behaviour and a label would only add more to maintain. The change touches comments only. Test names, assertions and the GameRun base class stay as they are, so behaviour cannot change and no test needs updating. I should probably still look for similar "Job" labels in the other test files so they all read the same way.